The main hero's ID is written as the bare number 10000 in many UI dialogs, including the rune equip dialog. That magic number hides what it means and makes the code fragile if the ID ever changes. Every lookup of the leader hero should use one named, shared reference instead.

In the rune equip dialog, both SetRune overrides fetch the leader ("King Pepel") hero with userHeroDataList.dic[10000]. The first then checks that the hero's level is at least 15. The same literal appears across the quest, rune info, inventory, sweep result, leader level-up, hero state, command, arena and stage-clear dialogs. Sometimes it indexes heroTable, and sometimes it is compared against a hero id. Nothing ties these together, so a reader has to know that 10000 means the main hero.

I'll replace each occurrence with (int)CharacterIndex.HERO. That reuses the project's CharacterIndex enum, on the assumption that HERO already equals 10000 there, which I still need to confirm. Using the enum keeps one source of truth rather than adding a new local constant in each class. The cast keeps the dictionary's int keys unchanged, so behaviour should be identical. I'll also grep for any leftover 10000 literals in files not yet touched.